When the updater program AUpdater.exe is missing from the program's folder, looking for app downloads does not report FileDoesNotExist. In three places in the updater, that result is set on the wrong branch, so a missing updater gives some other return code instead. Callers depend on that code to tell a missing updater apart from "no new version" or a server failure. I want the check to return FileDoesNotExist whenever the updater is absent. I also want an automated test that runs the check from a folder without AUpdater.exe and confirms that code.

In the updater there are three methods built the same way, near lines 340, 610 and 762. Each one has an outer `if`, and inside it a nested `if` that does the real work. The `else` that assigns `GigaTouchGlobal.RetCodes.FileDoesNotExist` belongs to the outer `if`, not the inner one. So when the inner condition fails, nothing assigns `ret`, and the method returns whatever `ret` held before. When the outer condition fails, the method reports FileDoesNotExist even though that probably isn't the situation being tested. Judging by the return code, the inner condition is most likely the check that the file exists. I'll confirm that in each method before I move anything.

The fix is to make that `else` belong to the inner `if` in all three methods, which means moving the branch inside the outer block. With that, "file not there" leads straight to FileDoesNotExist. One open question is what the outer `if` should now report when it fails. After the move it has no `else`, so `ret` keeps its initial value there. I need to look at how `ret` is initialised in each method and make sure that value is a sensible result for that path, and not just a leftover. I'm keeping the three methods parallel. They clearly copy one another, and fixing only one would leave the other callers broken in the same way.

To test this, I want to run the check out of process, the same way the existing `LookForAppDownloads_WithoutNewerVersion_ReportsNoNewVersionAvailable` test does. That test starts `mono --debug` on GigaTouch.Review.Tests.exe in the program folder. It sets MONO_IOMAP to all and points HOME, XDG_CONFIG_HOME, XDG_DATA_HOME and TMPDIR under a throwaway root. It waits up to 120000 ms, kills the process if it doesn't end, and reads the exit code as a `RetCodes`. Rather than copying that block, I'll move it into a private static helper that takes the program folder and the root and returns the `RetCodes`. The helper builds XDG_CONFIG_HOME from the root as home/.config. The existing test passed its own `config` variable, so I need to check that `config` really is that same path. Otherwise its logs would be read from a different place than the one the check writes to. I'll keep the wait-and-kill assert inside the helper, so a hung check still fails with "the check did not end".

The new test creates a fresh root under /tmp with a short random suffix, plus a bin folder and a tmp folder. It copies every file from the test's base directory into bin except AUpdater.exe, and asserts that the helper returns FileDoesNotExist. The root is deleted in a `finally`, just as in the existing test. This test writes no updater configuration and starts no server fixture, because the missing executable should be found before any network step. If the order of those checks turns out to be different, the test would fail with a server error instead, and I would need to rethink the setup.

Some edge cases matter. Copying by file name means any stray file left by an earlier build still goes into bin, which is harmless. Debug symbols for AUpdater still get copied but have no executable to go with them. That's fine, because what counts is that AUpdater.exe itself is absent. Since the path starts from AppDomain.CurrentDomain.BaseDirectory, the test needs to run from the output folder. The existing test already depends on that.

What the tests should pin down is the exact return code of the missing-updater path, and that the no-newer-version path still gives NoNewVersionAvailable after the branch move. Running both together guards against fixing one branch by breaking the other.